JPEG and MIDI are the only file types with no name of their own in the type enum. Code that means "this is a JPG" or "this is a MIDI file" uses the range-boundary values FF_IMAGE_MIN and FF_MCI_MIN. A reader of the filter checkboxes, the extension mapping or the icon selection can't tell whether a range or a single format is meant. Each format should be named explicitly so the intent is clear. Stored values and behaviour must stay the same.

The filter dialog fills m_cbox with the checkboxes and stores a CiTypes value in each Tag. Every box uses its format's own member, such as FF_DIB, FF_GIF or FF_WAVE, except chk_jpg and chk_mid. Those two borrow FF_IMAGE_MIN and FF_MCI_MIN, which the enum places at the start of the image block (1) and the audio block (50). The comments in the enum and beside the checkboxes, and the type-name strings, were the hints that these also meant JPG and MIDI. The same pattern shows up in the type-name switch, the extension mapping, IsPlayableAudioCiType, the SMF comment lookup and the icon selection. I'll add explicit members FF_JPG = 1 and FF_MIDI = 50. FF_IMAGE_MIN stays as an alias because it likely still serves as a range bound. FF_MCI_MIN is dropped in favour of FF_MIDI, and FF_AUDIO_MIN already covers the audio range start. Renaming every use only would leave the range meaning hidden, which is why I'm adding members rather than just renaming.

Because the numeric values don't change, persisted files and the Tags compare the same as before. Duplicate enum values are a trap in switch statements. C# rejects two case labels with the same constant, so no switch may list both FF_IMAGE_MIN and FF_JPG. ToString() on value 1 may also print either name. Any remaining FF_MCI_MIN reference elsewhere still needs a look, since removing it will break the build there. The tests that load a .jpg should expect FF_JPG. A MIDI mapping check would also be worth adding.